In the mail-sending code, the exception variables in two catch blocks are named `sex`: one catches the direct SMTP path's `SmtpDirect.ServerException`, the other the `SmtpClient` path's `SmtpException`. The name reads badly in the source and in reviews. Rename these variables to something neutral and consistent with the surrounding code. Nothing the user sees should change.

Both catch blocks pass the caught exception to `Friendly` along with a flag that says whether the refusal looks like a login problem. In the direct path the flag checks reply codes 535, 534 and 530, or whether the message contains "Application-specific". In the `SmtpClient` path it checks the combined outer and inner message text for "Application-specific" or, ignoring case, "STARTTLS". The variable is named `sex` in both. It probably started as short for "server exception", but it reads as something else. The neighbouring handlers already use short neutral names like `iex` and `se`.

I'll rename both to `ex` and leave every condition and the `Friendly` calls unchanged. I considered more descriptive names such as `serverEx` and `smtpEx`, but within such small blocks `ex` is enough. I still need to check that no enclosing scope in either method already declares `ex`, because C# won't allow a catch variable to shadow a local. Every use of the old name inside each block has to change, including the `full` message line in the second block. Behaviour stays the same, so the existing tests for the login-hint classification should still pass. A test that the 535 and "STARTTLS" cases still produce the friendly hint would confirm it.